This Android activity crashes at startup when its intent has no menu source extra. That happens when it is launched without the event args that normally supply it. The activity should start normally in that case and treat the menu source as absent, not throw during creation.

Right now the activity reads the MenuSourceKey string extra and passes it straight to JsonConvert.DeserializeObject<MenuSource>. The nearby comment says ShowActivity always writes that extra when its event args are given. When it isn't given, GetStringExtra returns null, and handing null to the deserializer probably throws an ArgumentNullException. The activity then fails while reading its extras. The other extras around it, such as ItemGroupNameKey and DisableBackControls, already fall back to defaults through GetBooleanExtra. The menu source is the only one with no fallback.

I'll read the string into a local first. If it is null I'll use default(MenuSource), otherwise I'll deserialize as before. That matches how the boolean extras already behave. I'm not wrapping the call in a try/catch, because that would also hide JSON that is present but malformed. Code further down that reads menuSource still needs checking, to make sure it copes with the default value, which is null if MenuSource is a class. A test should launch the activity without the menu source extra and confirm it gets past this point. It should also confirm that a valid serialized extra still produces an equal MenuSource.